The conversation list in the PaneTt pane draws each row's title in a hard-coded "Microsoft YaHei" font. The other labels follow the app's theme font. When that font is missing or the theme uses a different one, titles look inconsistent. Titles should use the theme's font family.

When PaneTt builds a row, the title label gets a new Font constructed from the literal "Microsoft YaHei" at 10.5pt. The subtitle label in the same row uses Theme.FontSub, so it follows the theme while the title does not. On machines without YaHei, Windows substitutes some other face. Any theme-level font choice also skips the most prominent text in the row.

I'll keep the 10.5f size and the per-row construction, and only swap the family for Theme.FontFamily. I'm assuming that member exists and holds the family name string the Font constructor expects; I still need to check that in Theme. I could add a shared title font on Theme, like FontSub, but that would touch another file just to save one allocation per row. I should also grep for other hard-coded "Microsoft YaHei" literals in this pane. A quick visual check should confirm the title renders in the theme family at the same size and position.